Several data paths in the SQL driver helpers misbehave. Passing a Bitmap, or any other Image subclass, as an object parameter fails instead of being stored as an image. Saved image bytes can carry unused trailing bytes. TimeSpan column defaults come back as a huge span instead of the value given. Color columns take whatever type the field reports rather than int. Merging fails when the child table has no DataSet. Pruning an inner join can break while enumerating rows. Each of these should simply work, and the SDK copy of these helpers should behave the same way.

SetObjectParameter picks an overload by comparing value.GetType() to each type exactly. That is fine for sealed value types like int or decimal. Image, though, is abstract in practice: what callers hand in is a Bitmap or Metafile, and typeof(Bitmap) never equals typeof(Image). So a real image always drops to the failure branch. I am switching only that branch to a type test (value is Image), which accepts any subclass. I leave the others as exact comparisons, because those types have no subclasses to worry about. A null value still throws on GetType in the first branch, and I am not changing that here. The doc comments in both this file and the SDK file need updating to say Image subclasses now match.

Both image writers, the parameter one and the row one, save into a MemoryStream and then call GetBuffer. GetBuffer hands back the whole internal array, which is usually larger than what was written, so the stored blob has zero padding after the image data. ToArray copies exactly the written length, and it still works after Close. I am replacing the call in both places, and the same two spots in the SDK file get the same fix.

The TimeSpan AddColumn overload sets its DateTime default as new DateTime().Add(defaultValue), which counts from year 1. The writers and the reader count from BaseDate, so a defaulted cell reads back as an enormous span. Basing the default on BaseDate makes a default round-trip the same way a written value does.

The Color AddColumn overload creates the column with field.Type but assigns an int ARGB default. That only works if field.Type happens to be an integer type. The other Color path and Write store ints, so typing the column explicitly as int is the consistent choice, rather than trusting the field metadata.

MergeTables clears each table's owning DataSet so the tables can join a new one. A child table that was never in a DataSet has a null DataSet, and clearing it throws, so I am guarding the child clear with a null check. The join-pruning loop deletes parent rows whose relation parent is missing while it enumerates parentTable.Rows. The comment there claims Delete only marks rows. For rows in the Added state, Delete removes them from the collection immediately, which invalidates the enumerator. Iterating over parentTable.Select() gives an array snapshot, so deleting while looping is harmless. Rows in other states are just marked and stay put, and the snapshot handles both cases.

Tests should cover these points. A Bitmap passed through SetObjectParameter should produce a parameter whose byte length equals the saved stream length, with no trailing padding. The same should hold for the row writer. A TimeSpan column's default read through ReadTime should return the original span. A Color column's DataType should be int regardless of field.Type. MergeTables should accept a child table not attached to any DataSet. A Join prune over freshly added, unaccepted rows should complete and drop only the orphaned parents. I would run each test against both the main helpers and the SDK copy.